When the connected ECU holds a different machine model from the selected one, the refusal message is meant to name the ECU's machine. Today that name is read with the length of the registered machine's name, so it comes out cut short or padded whenever the two names differ in length. The message should show the ECU's own machine name in full. Tests should also confirm that adding an already registered machine is refused.

On an authentication error the communication code reads the machine name and then stops, reusing the name buffer of the selected machine. The length it reads therefore comes from that machine, not from the ECU. The fix sizes m_strMacName from the length the ECU reports, RecvByte(6), before queuing COMM_STATE_MachineName. The existing test never caught this for two reasons. It only compares the part of STR_MSG_COMM_MACAUTHENT_ERR before "%s", so any name passes. And EcuMachine(true) only flips a bit of m_arModelCode, which leaves the two names the same length. A loose prefix check gives no real protection, so I would rather pin the whole message.

In the tests, EcuMachine with bOtherModel also appends "X" to the stored m_strMacName, so the registered name is one character longer than the ECU's. The refused-transfer test then expects the full message with "%s" replaced by the ECU's name, "2024 --- TEST-MC 250 --- ". If the length still came from the database, the read would run one character long and the assertion would fail. The existing checks that only one common data set remains still hold. While I'm in the first-run test, I'll press btnAdd_Click a second time in Form_SelectMac and assert that "This model is already registered." appears in m_Messages. That pins the duplicate refusal, which nothing currently covers.